When the upper pyrogram's zoom level is synced onto the lower histogram, the histogram's scroll and zoom handlers are detached and reattached using the pyrogram's handlers, not the histogram's own. The histogram should get its own handlers back after the sync, so later histogram scrolling and zooming keeps driving the pyrogram.

In this block, the comment says the sync direction is set by passing true here and false in SetUpperZoomLevel. The code unsubscribes from lowerHistogram.Histogram.ScrollChanged and ZoomChanged, calls PyrogramHistogramHelper.SyncHistogramPyrogramZoomLevels and RedrawLowerPlot, then subscribes again. Every one of those subscribe and unsubscribe calls names _aqPyrogram_view_ScrollChanged and _aqPyrogram_view_ZoomChanged. So the removal does nothing if the histogram's own handlers are what is attached, and they stay attached during the sync, which can feed the sync back. Afterwards the pyrogram handlers are added to the histogram's events, probably on top of the correct ones, so histogram scroll and zoom run the wrong logic, and each later run just removes and re-adds that same extra handler.

The fix is to use _aqHistogram_view_ScrollChanged and _aqHistogram_view_ZoomChanged for all four calls, keeping the same detach, sync, redraw, reattach order. I still need to check where these handlers are first wired and whether SetUpperZoomLevel has the mirror-image mistake. A test should confirm that after this sync, scrolling or zooming the histogram runs only the histogram handler, and does so exactly once.